On a first start the tutorial runs before any sign-in. The built-in level's tables are applied by a separate helper object that only the scene setup creates. The tutorial should reliably play on the built-in level as part of building its preset data, wherever that preset is built.

Right now buildPresetForTutorialInfNeeded replaces the inventory with the preset commander and fixed unit counts when OS_TutorialController.instance exists, then calls buildData. It never applies a level. That job sits in a separate BuiltInLevel MonoBehaviour, which the scene table creates through Host.Make next to the managers and which calls RemoteLevelLoadManager.instance.loadGuestLevel in its Start. So the guest level only loads when that specific scene path runs, and it runs on its own Start timing instead of together with the preset.

My plan is to call loadGuestLevel right after buildData inside the tutorial branch. That way the level is applied exactly when the tutorial preset is built, and never outside the tutorial. Then I can delete BuiltInLevel and its Host.Make call. I should check that RemoteLevelLoadManager.instance is already set by the time this method runs. The old class waited for Start because the managers find each other there. A test should confirm that a first-start tutorial ends up on the guest level and that a non-tutorial start does not call loadGuestLevel.